The SceneTown partial file that holds the menu-entry checks also carries unrelated members. These are the SetActiveMenuDone method and the TownMenuHandler's MenuIndex and Owner fields with their contract comments. That makes the file harder to navigate. The method should sit with the other SceneTown methods it belongs beside, and the fields with the handler methods that use them. Behaviour and the public method signature must stay exactly the same.

Right now this partial of SceneTown defines SetActiveMenuDone. That method darkens btn_mainArr[townMenu + 3] and sets DataMgr.Instance.town.menuDoneArr[townMenu + 3]. The same file also declares the MenuIndex and Owner fields of the nested TownMenuHandler partial. The handler methods that read those fields, such as OnAquariumSlot3Click, live in another partial of TownMenuHandler. So anyone reading the +8 offset bound or the rule that Owner must be set before binding has to jump between files. I want the fields declared where the handlers use them. I'll move SetActiveMenuDone to the end of the SceneTown partial that holds the cartoon-closing code.

Because all of these are partial declarations, this is a pure move. The members must not be duplicated, so they get removed here and declared once elsewhere. The access modifiers stay as they are: public for the method, internal for the fields. The method body, including the +3 offsets on both arrays, and the doc comments carry over verbatim, so callers don't change. There's no runtime behaviour to test. A clean build is the real check, plus one quick manual pass to confirm a finished facility's button still turns gray and is blocked by the done flag.